When the device back button (Escape) is held down across more than one frame, the app goes back several scenes instead of one, or closes more than one album level. One press of back should go back exactly one step, however long it is held.

Right now DeviceBackBtn checks Input.GetKey(KeyCode.Escape), both in the Album branch and in the general branch for scenes other than LogIn and Menu. GetKey is true on every frame the key is held, so a press lasting two frames runs the back logic twice. In the general branch that means LoadPreviousScene fires again. In the Album branch the specificAlbumSelected handling runs again. I'll switch both checks to GetKeyDown, which is true only on the frame the press starts. I could add a cooldown or a "handled" flag instead, but that is extra state when the input API already tells me about the edge.

The test harness's "back" command only sets keysHeld for one frame. It also has to add and then remove Escape from keysDown, or back would stop doing anything. A test should load Perfil and then Achievements, hold Escape for two frames with keysDown set only on the first, and expect to land on Perfil and not go further.